The project-conversion path resets the extraction status and runs its conversion through the old extraction helpers. The status it prints is therefore not the same run summary that the rest of the converter now prints. Single-project conversion should reset, collect and print the same conversion notes and statistics as the file and solution paths, so the console reports stay consistent.

Right now ProjectSkippingMsg resets the handler and the reference manager, then calls ExtractionStatusWriter.Reset(). It runs CodeModelExtractor.Extract with the source folder, path, target and destination file, and ends by printing ExtractionStatusWriter.StatusMessage. Elsewhere, ConsoleConversion's single-file and solution paths now reset and report through Notes, and MainPass keeps its current indent there. This path still writes into a separate status store, so its printed message probably does not reflect what the conversion recorded.

I'll switch the reset and the final WriteLine to Notes and call ProjectConversion.ConvertProject with the same arguments and out parameters. That leaves the legacy-project check and the CLI incompatibility message working as before. I should check whether anything else still depends on ExtractionStatusWriter. A test should convert one project and confirm that the printed status reflects only that run, with counts from an earlier run cleared.